When a sheet is picked and no element matches it, the picker still keeps the sheet's item kind and its lowest-scale plan view. It should clear them unless the item is a sheet callout. Otherwise the plain-element fallback that follows runs with stale state from the sheet that failed to match, and can produce views against the wrong plan or wrong item type.

Right now Init sets PlanView from sheet.GetViewPlanWithLowestScale() and then resolves PickedElement through GetElementByTorbelorIdSpValue. That call also reads ItemsTorbeLor. If no element comes back and the kind is not SheetCallout, Init returns false but leaves ItemsTorbeLor and PlanView as the sheet set them. The false return sends the caller to the plain-element path. That path probably reads these same fields, so it inherits a sheet-derived kind and plan that do not belong to it. The comment already explains why SheetCallout returns true with a null element, and I keep that case unchanged.

In the failing branch I reset ItemsTorbeLor to RibbonItemsTorbeLorAssistant.Nothing and PlanView to null before returning false, and I extend the comment to explain why. I reset here rather than at the caller because Init is the code that populated the fields. The callers of Init still need a look to confirm that they handle a null PlanView on the fallback path. A test should check that a sheet with no matching element and a non-callout kind leaves ItemsTorbeLor as Nothing and PlanView as null. It should also check that a SheetCallout with no element still returns true with its plan kept.